The settings screen's Fullscreen checkbox and Vsync toggle no longer resolve to the running game. `Program` is now ambiguous, or points to the wrong type, inside the new UI code. These controls must again reach the game's active instance so the display settings apply.

In the settings list, the Fullscreen checkbox passes `Program.ActiveGame.SetFullScreen` as its action. The Vsync delegate stores `ConfigSetup.VSync` and then calls `Program.ActiveGame.SetVsyncMode`. Both rely on the bare name `Program` resolving to the game's entry class from inside `TopDownEditor.NewUI`. With the other files now changing, that lookup is probably no longer unambiguous: some nearer `Program` type, namespace or imported symbol now wins or clashes. I still need to check which one it is.

I could rename the conflicting symbol or add a using alias. Fully qualifying the two call sites as `TopDownEditor.Program.ActiveGame` is smaller and keeps the meaning explicit. It also leaves the other code alone. I should look for further bare `Program.` uses in the NewUI files that need the same treatment. A test should confirm that the project builds and that toggling both settings reaches the active game.